The altitude and speed display code in BOEINGAltSpeed works, but the altimeter section uses unclear, unprofessional local variable names. The altitude-to-offset value, the temporary altimeter string, and the tick that marks zero altitude all have cryptic or crude names. There are also redundant casts that add noise. I want this section cleaned up with descriptive names and the needless casts dropped. The behavior must not change: the same text, tick positions, label visibility and below-zero fill. It matters because this HUD logic is fiddly, and the next person to touch it should be able to read it at a glance.

In the update routine, the code builds the altimeter string in a throwaway local (`newAass`), clamping negative altitudes to 0, and then assigns it to `altimeter.text`. It then computes the altitude scroll base as `ctdAltitude / 50` times `traco` (59.85) and stores it in `baseAss`. That value drives `desloc.y` for the main marker (mod 600, minus 300 once altitude is at least 300) and each `labelAltitudeTraco[i]` position (mod `totalSpaceTraco`). Inside the loop, whichever tick's computed `valor2` equals 0 is remembered in `rr2`. After the loop, that tick positions `altitudeLessZero` and sets the fill amount of `altitudeLessZeroImage`.

The problem is purely readability. `baseAss` and `newAass` are crude and say nothing about what they hold. `rr2` hides that it is the tick for the zero-altitude line. The casts `(float)traco` and `(float)altitudeLessZero.anchoredPosition.y` are redundant because both are already floats.

My plan is to inline the string straight into `altimeter.text`, rename `baseAss` to `baseAltitude` and `rr2` to `zeroAltitudeTraco`, and drop the two redundant casts. I keep the `(float)ctdAltitude` and `(float)ctdSpeed` casts because they matter: without them the division by 50 or 10 would be integer division and would change the scroll. I also leave the Portuguese comments and the other names like `valor2` and `novoFillAmount` alone. Renaming everything would bloat the change, and those names are at least descriptive to the team.

For edge cases, every use of the renamed locals has to be updated together: the marker offset, the per-tick offset in the loop, the conditional capture of the zero tick, and the null check plus anchored-position copy after the loop. If any one is missed, the code won't compile, which is a good guard. Removing the cast on the anchored y is fine because `anchoredPosition.y` is a float, so `(y + 300) / 600` stays float division. Nothing outside this method should reference these locals.

A test, or a quick check in the scene, should confirm that the outputs stay identical for a few altitudes: negative, zero, just under 300, just over 300, and a large value. It should check the altimeter text, the label tick positions and enabled flags, and the `altitudeLessZeroImage` fill amount.